When the player and Mixam reach their tiki bar marks before the two-second slowdown has finished, they end up stuck at half run speed with slow animations, even though the scene is meant to put both back to normal. Once they arrive, run speed and animation speed should return to normal, however quickly they got there.

The coroutine starts a DOTween that halves `runSpeed` for both characters over 2 seconds and scales `anim.speed` by the same ratio. It never keeps a handle to that tween. After the wait loop, which probably waits for the characters to reach their marks, it sets `anim.speed` to 1 and `runSpeed` back to `runspeedStart`. If the tween is still running at that point, its setter keeps firing on later frames. It then overwrites the restored values and finally leaves them at the halved end value.

I will keep the tween in a local and call `Kill()` on it just before restoring. I prefer this to `Complete()`, which would first jump to the halved values and only then get overwritten, and to waiting for the tween to end, which would delay the arrival. Killing a tween that has already finished should be harmless. A test should place the marks close enough that arrival happens well inside the 2 seconds. It should then check, a little later, that both run speeds are back to the start value and both animation speeds are 1.